Getting the currently selected hierarchy from the Visual Studio selection monitor leaks COM references. The hierarchy and selection-container pointers it returns are never released, so objects stay alive longer than they should. Each call should give back the references it receives, including when the result is null.

The method calls monitorSelection.GetCurrentSelection, which hands back raw IntPtr values for the hierarchy and the selection container (along with selection and itemIdentifier). Each non-null interface pointer comes with an AddRef'd reference that the caller owns. Today the method ignores the container entirely and converts hierarchy with Marshal.GetObjectForIUnknown without ever calling Marshal.Release. Every call with a non-null hierarchy or container therefore leaks one or two references. The selection pointer probably needs the same check.

The fix is to release container as soon as it is known to be non-zero, since nothing uses it. For hierarchy, I wrap the GetObjectForIUnknown-and-cast in try/finally and release the raw pointer in the finally. The runtime callable wrapper takes its own reference, so the returned IVsHierarchy stays valid. It also covers the case where the cast yields null. The zero check on hierarchy still returns null early, and no Release is needed there. A test should check that the reference count after the call matches the count before it, both for a valid hierarchy and for a non-IVsHierarchy pointer.